The test harness cannot start a custom-mission round that has pacing events turned on, because every such round is built with the mission's default pacing. That leaves pacing-driven behaviour untested, such as the room's emergency lighting coming on near the end of the timer. Tests need a way to opt in, while existing tests keep their current behaviour.

Right now `StartRound(int seed, GeneratorSetting setting)` creates a throwaway `Mission` and sets only its name and `GeneratorSetting`. It then hands that mission to the `ModMission.CUSTOM_MISSION_ID` overload. `PacingEventsEnabled` is never touched, so it keeps whatever default the `Mission` asset has. A test for the lighting change around one minute left therefore has no way to turn pacing on. I could add a separate helper or let callers build their own `Mission`. An optional `bool pacingEvents = false` parameter is simpler: it keeps every current caller compiling, with pacing explicitly off.

The new lighting test should start with a 75-second timer. It should check that the lights are the normal config and the emergency light is not red at the start, and that the emergency light is still not red after 14 seconds. After 2 more seconds it should check that the emergency light is red and the config is `LIGHTS_EMERGENCY_NAME`. The retry test also moves onto this overload, with a short timer that runs to detonation. That probably needs a look to confirm that pacing stays off in that case.